The fractional-seconds overload of `cal` rounds the hour, minute and second separately, so durations such as 5400.0 or 7199.5 produce the wrong clock string. Each part should be truncated, giving "01:30:00" and "01:59:59", to match how a clock reads elapsed time.

For inputs of 3600 or more, this overload of `cal` divides `second` by 3600, and the division stays fractional. The hour, minute and second parts are then each passed through `Math.Round`, which rounds halves to even. That only works when every part happens to fall below a half. For 5400.0 the hour is 1.5, which rounds up to 2 even though 30 minutes remain, so the result is probably "02:30:00". For 7199.5 the hour, minute and second are all close to their next whole value, so each one can round up, and a part can reach 60. The fix is to take the whole part of each value rather than the nearest one.

I'll switch all three to `Math.Floor`. That keeps them as doubles for the formatting code below and makes the displayed value never run ahead of the real duration. `Math.Truncate` would only differ for negative input. That case probably isn't expected here, but it could use a look. The comment that describes rounding also has to be rewritten. The tests should pin down 5400.0 → "01:30:00" and 7199.5 → "01:59:59", so that both the half-hour case and the sub-second carry are covered.